A tavern's daily state does not stick. Each visit after it expires re-rolls the day's difficulty, and a lockout for cheating, stealing or talk is lost on re-entry. It should last the whole day. The fill level documentation should also match the real 1 to 3 range.

When `bs.expires` is null or earlier than `now`, the code replaces `bs` with a fresh `BuildingState`. It then rolls `val1` with `Dice.roll(3,0,1)` and sets `val2` to 0. A comment admits the new object is not written back through `getBuildingState` here. So the stored state probably keeps its old, expired `expires`. Every later entry re-rolls, and a lockout set in `val2` only lives on the throwaway object. The fix is to stop creating the new object and to mutate the instance I already hold. I need to confirm that `getBuildingState` returns the stored reference rather than a copy. If it does, this is simpler than adding a write-back call.

The first visit, where `expires` is null, should still take this path and initialise the state in place. The comments also claim 3d6 (3 to 18). The roll gives 1 to 3, so I correct the field comment, and the landlord dialog's "fill state" note changes to 1d3. A test should enter the tavern, trigger a lockout, and re-enter the same day. It should find the same `val1` and a non-zero `val2`. After the day passes, it should see a re-roll within 1 to 3 and `val2` reset to 0.